The routine that loads product protection info ("보호정보") for a product opens a database connection and a data reader, but neither is released if anything goes wrong partway through, and possibly not even on success. Repeated failures can leak connections and exhaust the pool. The connection and reader should always be released when the routine finishes, whether it succeeds or throws, and errors should still be reported as they are today.

Right now oConn is declared and opened with db.Open(sLoginID) inside the try block, and record comes from cmd3.ExecuteReader() further down. When an exception is thrown, for example by the query or by processing a row, control goes to the catch, which only calls msgbox.Error with sTemp. Nothing there closes the reader or the connection, and because both are locals of the try block the catch can't even reach them. Whether the normal path closes them somewhere in the long body still needs a look. Either way, a failure leaves the pooled connection held open.

I'll declare oConn and record as null before the try, assign them in place of the local declarations, and add a finally that closes the reader first, then the connection, each guarded by a null check. That order matters because the reader still depends on its connection. I'm not switching to using blocks, since the reader's scope runs across hundreds of lines and restructuring that is riskier. If the body already closes them, calling Close again on a SqlDataReader or SqlConnection is harmless. If db.Open itself throws, oConn stays null and the guard skips it. A test should force an exception after the reader opens and check that the connection's State ends up Closed.